The tests that drive Form1's download offer each build their own polling timer to find and answer whatever modal window pops up. The same timer loop appears twice in slightly different shapes. The failed-download test also picks the error message as simply "the last open form that isn't the offer". That can grab the wrong window if some other form happens to be open at the time. I'd like the tests to answer modal windows in one consistent way. The failed-download test should recognise the error message specifically, so it stays reliable and the tests are easier to extend.

Right now StartAnswering sets up a Timer that ticks every 50 ms. On each tick it looks in Application.OpenForms for a downloadVerbsFile. When it finds one, it stops the timer, records that the offer came and calls act. Meanwhile Start() runs the modal startup. Inside one test, the offer callback builds a second, almost identical timer. That one treats Application.OpenForms.Cast<Form>().Last() as the error message whenever it differs from offer, sets told and closes it. Then downloadB.PerformClick blocks. So the pattern is always: start a poller, run something modal, dispose the poller, report whether the window appeared. Only the "run", "find" and "answer" parts change.

I'll pull that out into one generic helper that takes the modal action, a finder returning a T or null, and an action on T. It returns whether the window came, and StartAnswering and the failed-download test both go through it. Because StartAnswering has an out parameter, and a lambda can't assign to an out parameter, I capture the started form in a local and copy it out afterwards. In the failed-download test I tighten the finder. It now takes the last form that is not the offer and whose Text equals the offer's Text, presumably because the error message box carries the same caption. That still needs a check against how downloadVerbsFile shows its error. I also switch to LastOrDefault so an empty list gives null rather than throwing.

One edge case: if the window never appears, the timer keeps polling until the modal call returns, and then it is disposed. That matches today's behaviour. The tests should still pin that the offer is answered, that the failure message is seen and closed, that downloadB is enabled again afterwards, and that a retry with the good URL works.